The only test that runs the booted game, the Continue test, keeps its whole start-up inline: preparing the host's boot, patching in the assets the save reaches, waiting for the main menu, and starting a New Game through Charlie's loading line. Any other test that needs a running level has to copy all of this. I want to add a test for the d-pad's quick items in the booted game, where a health item heals the hero and is used up. So that start-up should be shareable across test suites. The heroes also need real health for healing to be checked.

Today ContinueTests owns private RunUntil, Press and Menu helpers, and its one test does the boot inline. It calls Boot.Prepare, wraps the first level's scene builder to add a SceneInfo with chapterNum 1, gives the GUI prefab's InventoryController its tabs and the HUD's EventNotification its toasts, calls Boot.Start, waits for the menu, and registers the dialogue database. Then it presses Return, waits for a conversation, waits 120 frames, presses Space and waits for Playing. None of this is about Continue in particular. It is simply how the host starts, so it belongs in SaveKit next to AddTabs and Toasts. From there a Tests.Inventory suite can use it too.

I will move RunUntil and Press into SaveKit as public statics and turn Menu into MainMenu. I will split the start-up into Boot, which runs up to the main menu, and NewGame, which runs from the menu into play. Continue needs the menu again after quitting, so MainMenu stays on its own. The helpers no longer live in a test class, so they throw an Exception with a short reason instead of calling Assert.True. A failed boot then still reports where it stopped.

Press currently sets the key down, runs a frame and releases it without running another frame. That works when one press is followed by a long wait. The d-pad test, though, presses Q several times in a row, and a release that no frame ever sees would probably merge those into one held key. So Press will run one more frame after the release. Continue's own presses are each followed by RunUntil, so this should not affect it.

Boot also sets _totalHealth to 3 on every CharacterHealth in the Characters prefab. That gives the heroes three hearts, so that healing from 1 to 2 and full health mean something. That prefab's health is probably unset otherwise, and this still needs a look. The new test should check several things. Q does nothing before a slot is chosen. Alpha2 picks the item. Q then heals one point and uses one up. At full health the item is kept. The last use empties the slot and sets Item to null. A further Q heals nothing. ContinueTests shrinks to calls to SaveKit.Boot and SaveKit.NewGame.